The comments on the compatibility aliases in our shared enums name the calling projects only by bare numbers such as (049), (048), (026), (027), (004) and (025). Nobody reading the code can tell which project a number means without a lookup table, so it is hard to judge whether an alias is still used or safe to retire. The comments should name the calling project by its real assembly name, for example ObreTia.TLIMS.WinForms.PlugIns.ALDENO or ObreTia.TLIMS.PlugIns.Fenvovan. The enum values and what they mean must not change.

This enum in ObreTia.WinForms.Grid decides which rows get the alternate-row style. It has three real values, None, ApplyOddRow and ApplyEvenRow. Alongside them are many aliases, such as GreenBar, ZEBRA_STRIPES, Office2007, AlternateStylingOff and ShowOnRowsWithoutPreviews, which map the names different screens set in their designers onto those three values. Each group of aliases has a comment saying which screens use it, but the comment gives the caller as a number like (049), (048), (026), (027), (004) or (025). That number means nothing to someone reading the code. The fix is to swap each number for the project's assembly name.

I will keep the wording of each comment and only replace the reference. Where the comment already names the screens in words, I add the assembly in parentheses: ALDENO becomes ObreTia.TLIMS.WinForms.PlugIns.ALDENO, the lab-assignment screens become ObreTia.TLIMS.LabAssignments, Draravo becomes ObreTia.TLIMS.PlugIns.Draravo, and Fenvovan becomes ObreTia.TLIMS.PlugIns.Fenvovan. Two comments would repeat themselves if I did that. "TLIMS WinForms screens (048)" becomes "ObreTia.TLIMS.WinForms screens", and "TLIMS Windows calibration chart (026)" becomes "ObreTia.TLIMS.Windows calibration chart". The material reference manager also belongs to ObreTia.TLIMS.Windows.

A mapping file would also solve this, but it gets out of date and sends the reader elsewhere. Writing the name inline keeps the comment readable on its own. The same numbers appear in other enums: the group-footer visibility enum, the Data operation enum, the DataAccessLibrary result enum and the TLIMS.Data calibration and unit enums. They should all use the same names, with each number mapped the same way everywhere. Other files may still carry these numbers and need a search.

Only comments change. The enum values, their order and their numbers stay the same, so nothing can break at runtime. A quick check is a build plus a search for any parenthesised three-digit numbers left in comments.